The recharge screen for a line does nothing useful yet. Users should be able to pick a recharge amount offered by the service and pay by card or PSE, with the available payment methods and the line's invoice coming from the mobile service. Without this, they cannot top up their line in the app.

The constants class holds the endpoint names and web page URLs the app calls through the mobile service, for example TOKEN_DISPONIBLE, INSEPARABLES and URL_CREDITO. The recharge flow needs three new service calls: the recharge amounts for a line, the payment methods, and the line's invoice. It also needs the address of a PSE payment page. The new controller takes these names from ConstantsConfigurationList the same way the other controllers do. So I am adding MONTOS_RECARGA, METODOS_PAGO and MI_FACTURA as API names. I am adding URL_PSE the way URL_CREDITO is built, from ENDPOINT_MOBILE_SERVICES plus "web/Pse". Putting these in one place keeps the strings from being hard-coded in the controller and the activity.

The names have to match the server-side APIs exactly, so I will check them against the backend. The "web/Pse" page probably also has to exist on the server. The activity opens PSE in a WebView using the credit web client, so it probably loads URL_PSE. That needs checking once the rest of the activity is written. A test should confirm that each constant resolves to the intended API or path.